Creatures that live in grass patches use a hard-coded 7-unit value both to tell whether a player is near their patch and to choose wander goals. Any change to the patch size leaves them out of step with the grass. They should follow the patch's actual size.

The creature behaviour has a literal 7f in two places. The proximity check compares the flattened horizontal distance from a player's footPosition to the patch centre against 7f, and also requires a vertical difference under 6f. PickGoal scales Random.insideUnitCircle by 7f times 0.85 around the patch centre. That 7 is meant to be the grass patch radius. With the number copied here, a resize of the patch would leave players detected outside the grass, or missed inside it, and wander goals landing off or short of the patch. I'll point both uses at GrassPatch.Radius so the patch stays the single owner of that value. I'm leaving the 6f vertical tolerance and the 0.85 inset alone because they are separate tuning numbers. The same clean-up of magic numbers is being applied to the audio sample rate elsewhere.

GrassPatch.Radius probably needs to be, or become, a public static value. I still need to check that it holds 7 so that current behaviour stays the same, and check its type, since it multiplies with floats here. Other places that hard-code the patch size, such as spawning or rendering, still need a search. A test should pin down two things: a player at distance Radius minus epsilon counts as nearby while one at exactly Radius does not, and picked goals stay within 0.85 times Radius of the centre.